On Mono, the EnderecoWebServices setting stops taking effect once a web service proxy exists. After that, the application domain reads a different configuration file, so the configured endpoint is lost and services and the connectivity check fall back to the default addresses. The configured address must keep being honored.

Right now EnderecoConfigurado reads ConfigurationManager.AppSettings["EnderecoWebServices"] on every call. Under Mono, creating a SoapHttpClientProtocol before the first AppSettings read makes the domain load a different configuration file. Any lookup after a proxy such as ServiceSat has been constructed can then come back empty, and Destino probably keeps the default endpoint. The connectivity check in InternetCs also goes through Destino, so it probably inherits the same problem.

I'll read the value once, in a static constructor of ServicoWeb, and store it in a static readonly field. A static constructor runs before any instance is created, including derived proxies, and before any static member is accessed. That guarantees the read happens before the first proxy exists. I'm not using a lazy read inside the getter, because it could still happen after a proxy has been created. A missing key simply caches null, the same result as today. The one cost is that the setting can no longer be changed at runtime.

A test should create a proxy first and only then check that EnderecoConfigurado still returns the configured value.